A few start-up and entity cases fail or go unchecked. An entity cleaned with DoClean throws when it later gets DoUpdate, DoFixedUpdate, DoLateUpdate or DoDestroy. The verify step can hang on a bundled manifest that lists no bundles. A loading panel opened again after a finished load should start at 0. The pack checks also need coverage: a missing version info file should be rejected with an error and nothing cached, and a minimum version below the app's should be accepted. Each of these needs a test so they stay fixed.

The existing pack-rejection test swaps the bundled version info file by hand. It reads the original bytes and timestamp, writes a version info asking for 99.0.0, creates WEntry, and restores the file in a finally block right after AddComponent. I now need the same swap for more cases: an older minimum version, a missing file, and a manifest with an empty bundle list. Copying that block four times is noise, and restoring straight after AddComponent only works if the verify state reads the file synchronously. I shouldn't count on that.

So I'll move the swap into a private helper in the test class. It takes a short path under ClientConfig.PACK_ASSET_ROOT_PATH, the content to write (null means delete the file), and a log fragment. After starting WEntry it runs frames until the log holds that fragment, at most 60, and only then restores the bytes and timestamp in finally. Tying the restore to "the verify state has read it" means the file is neither put back too early nor left broken.

The version cases then check concrete outcomes. With 99.0.0 the current assertions stay the same. With the file deleted, boot still reaches GamingState. I'll expect exactly one error containing 缓存内嵌资源版本信息失败 and no Pre_manifest_version_code key in PlayerPrefs. With 0.9.5 against the app's 1.0.0, the comparison has to stop at the first differing part. A check that compares every part and rejects on any larger one would wrongly reject 0.9.5, because 9 and 5 exceed 0. There the key should be 1 and there should be no errors.

The empty-manifest case is the awkward one. The verify state loops forever inside one frame when the bundle list is empty, so a plain run.Until would hang the whole test run. I'll drive the frames on a background thread and join it with a 30-second limit. A failed join reports "verify hangs on a manifest without bundles" instead of freezing the suite, and an exception from Until is handed back and asserted null. Afterwards WVerifyCacheState.progress should be 1. The fix itself is in the verify state and still needs a look there.

For entities, the cause is clear in WEntity. DoClean clears _type2LGameObject and never recreates the slots. DoUpdate, DoFixedUpdate, DoLateUpdate and DoDestroy then index the dictionary for each type in _allAssemblyType, and the indexer throws on the missing key. LoadGameObject has the same problem. I could refill the slots with nulls on clean, but the clean path deliberately leaves the dictionary empty. Guarding each loop with ContainsKey, and using TryGetValue in LoadGameObject, keeps that behaviour and just skips missing parts. The test plays stage 1, takes the block at (1, 6), cleans it, calls every Do* method and asserts isDestroyed.

Last, at the end of the boot test I'll reopen WLoadingPanel after the finished load and assert showRate is 0. The panel probably keeps the rate from the last load today, and the reset belongs in the panel itself. These new cases should still be checked alongside the other test files that change with this work.